The client's precompiled protobuf serializer no longer matches our entity enums. The switch blocks for star resource wealth, star type and technology type still use the old member names and order, so the model is out of step with Entities. Stars and technologies would not survive a round trip through the precompiled model the way they do through the runtime-built one. The client needs to read and write these fields with the same wire numbers as the server, and unknown numbers must keep throwing rather than producing undefined enum values.

The precompiled ProtobufTypeModel turns wire integers into enum members with explicit switches. For Star, wire values 0 to 4 on the wealth field become Rich, Normal, Poor, InGameRich and InGamePoor. On the star type field they become Normal, BlackHole, Asteroid, IrradiatedStar and Jackpot. Technology uses 1 to 4 on both its write and read paths, for Weapons, ConstructionTechnologies, ResearchTechnologies and Game. Any other number goes to ThrowEnumException.

Those names and positions belong to an older shape of the enums. The current enums in Entities probably declare ResourceWealthType as Poor, Mediocre, Average, Secure, Rich. StarType is probably BlueSuperGiant, YellowGiant, RedDwarf, WhiteDwarf, BlackHole, and TechnologyType is probably Fundamental, Modules, Ships, Diplomacy. I still need to check the declarations and any ProtoEnum attributes to confirm this order. The wire number each member gets has to match what the runtime-built model produces, because the server writes with that model.

I could replace the switches with plain casts from int. That would be shorter, but it would lose the behaviour the comments promise: a value like 5 or -1 throws instead of being stored as an unknown member. I am keeping the explicit switch and the throwing default. I am only rewriting the member names in each case, plus the comments that list them, so the comments stay accurate. Wire 0 now maps to Poor and wire 4 to Rich, not the other way round. Star types shift so that BlackHole moves from 1 to 4. Technology keeps its 1-based numbering, so a read of 0 still throws.

The same drift exists elsewhere. In the other model file, ArmamentType and ArmourType switches still read Torpedo, Mass, Plasma and A12, A6, DA12, DA6. They need the same treatment: Laser, Blaster, HeavyGun, Missile and EnergyShield, HeavyArmour, AntiMissileSystem, ThermalShield. The Technology writer sits next to its reader, and I am updating both together. I still need to find the writer switches for ResourceWealthType and StarType and bring them in line too, as the comment requires the same number on the writing side. If any enum has gained or lost a member, the case count changes as well, not just the names. Enum count needs checking before I assume five and four cases.

For edge cases, I care about the boundary numbers on each field: -1 and 5 for the Star fields, 0 and 5 for Technology. These must throw on read. Writing a value outside the listed members must hit the writer's default. Nullable fields, such as the armour and secondary armament slots, still yield a non-null value whenever the field is present. I am not changing that.

A test should install the precompiled model through ProtobufSerializer.SetTypeModel, as the client does, and reset it to null afterwards. Since the model is static, the test belongs in the shared-state collection. It should loop over Enum.GetValues for ResourceWealthType, StarType, TechnologyType, ArmamentType and ArmourType. For each member it should set the member on an entity, serialize through Utils and check that the deserialized value matches. It is also worth serializing with the runtime model and reading with the precompiled one for each member. That pins the wire numbers, not just self-consistency.